Menus read from the database never show as active or deleted, even when the Activo or IsEliminado column holds 1. Every menu therefore comes back inactive and not deleted. Separately, the lookup that finds the menu for a distribution type by its Url can match submenus that share that Url. Its found-row total then counts those submenus as well. Menu flags should reflect what the database holds, whether the value arrives as a number or as a boolean. The distribution lookup and its total should consider only top-level menus.

The row-to-menu mapping sets Activo and IsEliminado by calling row["Activo"].Equals("1"). The query casts these columns to signed, so the cell probably holds a numeric value rather than a string. Object.Equals between a number and the string "1" is always false, which leaves both flags false whatever the data says. I want to compare the text form instead: ToString() equal to "1", or equal to bool.TrueString ignoring case. That covers an integer 1 and also a boolean true if another query returns the column untyped. The existing null check on IsEliminado stays as it is. A DBNull cell gives an empty string, which matches neither form, so the flag stays false, and that is fine.

The distribution lookup filters only on url and IsEliminado=false. It uses LIMIT 1 with SQL_CALC_FOUND_ROWS, so FOUND_ROWS() counts every non-deleted menu with that Url, including child menus. I am adding IFNULL(SuperMenu,0)=0 to restrict the query to top-level menus. The select list already uses that same expression to map a missing parent to 0, so the filter stays consistent with it. I considered filtering afterwards in C#, but that would not correct the total, which MySQL computes. The comment above the query needs updating to say it counts top-level menus only. Callers that use the total probably want this count, but they still need a look.

Tests should cover several things. One row with Activo 1 and one with Activo 0 should map to true and false. A boolean "True" value should also map to true. A distribution Url shared by a top-level menu and a submenu should return the top-level one with a total of 1. A deleted top-level menu should still be excluded.